On Mono, printing or exporting a test through OutPutRTF gives broken RTF. Japanese text comes out garbled, and page breaks and the document header are not handled the way the rest of the code expects. The output should match what the Windows RichEdit path produces, so tests can be printed on Mono.

OutPutRTF takes リッチテキスボックスクラス.Rtf into str_org and then runs CreateRTFInfo and the later splitting on it. That later code assumes RichEdit's form of RTF: CRLF before {\colortbl, a \viewkind keyword, \page for page breaks, and non-ASCII characters written as \uN escapes. Mono's RichTextBox writes differently. It uses a bogus \' escape followed by the four-hex-digit UTF-16 value, LF line endings, a raw form-feed character for page breaks, and a "{\*\generator Mono RichTextBox;}" group where \viewkind would be. So the parsing downstream either misses its markers or produces mojibake.

I won't rewrite the parser to accept both dialects. Instead, right after reading .Rtf and only when Type.GetType("Mono.Runtime") is set, I rewrite the string into the form the parser expects. Each \'XXXX becomes {\uc1\uN?}. I use Convert.ToInt16 so that code units at or above 0x8000 come out as negative numbers, which is how RTF writes them. The regex requires four uppercase hex digits. Ordinary two-digit \'xx escapes have no fourth hex digit, so they probably don't match, but an escape that happens to run into following hex-like text needs a check. The LongSentenceFillingPreviwe output needs the same conversion. A test should run the long-sentence flow end to end and check that the RTF text round-trips.